The slider web part has no test that checks what it actually renders. Today the tests only cover retrieving and inserting news items. Nothing confirms that the slider shows the newest items, in newest-first order, with every field of each item present, and without older items beyond the configured count. I want a test that pins this rendering behaviour down. I also want the failing-list lookup test written in the current assertion style instead of relying on an attribute that newer NUnit versions drop.

The fixtures cover utility lookups, contribution and retrieval. GetTopNews is checked only for the number of items it returns, and nothing exercises the NRWSlider control itself. GetSPList_UnSuccess uses the ExpectedException attribute and then runs an assertion that can never be reached. That attribute is probably gone in the NUnit version in use or coming soon. I'll replace it with Assert.Throws<Exception> around the GetSPList call with a bad list name, and drop the dead assertion.

For the slider I'm adding a new fixture on TestNRWNewsBase, so it gets the same Url, ListTestName and the seeded New1 and New2 items. The base setup probably inserts them in that order, but that needs a look. In the test I insert a third item with ContributeNews.InsertNew. Then I build an NRWSlider with NewsCount 2 and call RenderControl into an HtmlTextWriter wrapped around a StringWriter. I'm asserting on the markup rather than calling GetTopNews again, because the point is to check what a user actually sees. That needs System.IO and System.Web.UI imports.

The assertions should cover four things. Every field of the new item must appear: title, short description, URL, image and thumbnail. New2's title must appear too. New1's title must be absent, which shows the count of 2 is honoured. The new item's title must come before New2's, which pins the ordering. One edge case is substring collisions. "New 1" must not be contained in the other strings, and with titles like "New 3" that holds unless the markup echoes an unrelated "New 1". Comparing by IndexOf also assumes each title first appears where its item renders.